A checkpoint's Update logs an error every frame until players have actually passed through it, because its entered-players slots start out empty. The checkpoint should run quietly before anyone enters and still update the "1st"/"2nd" position text after the player passes.

EnteredPlayers is a GameObject array, and the rival-position tests create it as a fresh array of three empty slots. Update compares EnteredPlayers[0].gameObject, and then EnteredPlayers[1].gameObject, against mainScript.vehicles[0].gameObject. Reading .gameObject on an empty slot throws a null reference, so every frame before the first entry reports an error. On a GameObject, .gameObject only returns the object itself, so it adds nothing except that crash.

I'll compare the array element directly with mainScript.vehicles[0].gameObject. An empty slot then just compares unequal, and once the player fills a slot the comparison gives the same result as before. I could add explicit null checks, but dropping the redundant property access is simpler and gives the same behaviour. The array still needs at least two entries, as the comment says. I'm not changing that requirement here. The test should set up the empty array, run the scene for a short time with nobody entering, and assert that Host.Errors is empty. It should then check that the position text still changes after the player and a rival enter.